The special popup hard-codes 100 as the battery maximum. It uses that number to decide when to show the recharge countdown and to cap the progress bar. If the game's maximum battery changes, this popup falls out of step with the rest of the game. It should use the shared maximum instead.

Two places in SpecialPopup assume the battery tops out at 100. In one, a battery below 100 activates the uiBatteryTime parent and starts the TimeCheck coroutine. In the other, the battery value is clamped to 100 before the progress bar is filled. The project already defines Common.MAX_BATTERY_VALUE. Other battery logic probably compares against it, so this popup is the odd one out. I'll replace both literals with that constant. I won't add a local constant, because it could drift the same way. Behaviour stays identical as long as the constant is 100.

The bar fill still divides by 100.0f. If the maximum ever differs from 100, the bar would no longer read full at the maximum. That needs a look before the value actually changes. A test should check that at exactly the maximum, no countdown appears and the bar reads 1.0. One below the maximum should show the countdown. Values above the maximum should still clamp to a full bar.